In the collection-changed handler for child table definitions, the loop variable is named `column` even though each item is a `TableDefinition`. The name misleads anyone reading or maintaining this code. Renaming it to say what it holds should leave behavior unchanged.

When items are added or replaced, the handler loops over `e.NewItems` cast as `TableDefinition`. For each one it copies the owner's `IsReadOnly`, and it attaches every handler from the owner's invocation list to the item's `ChildTableDefinitionAdded`. It then raises `OnChildTableDefinitionAdded` on the owner with a new `TableDefinitionCreatedEventArgs`. The variable is called `column`, which suggests a grid column. In fact it is a nested table definition, probably copied from a similar column-collection handler. I'll rename it `childDefinition` so the intent matches the type and the event names.

This is a pure rename inside one loop, so it needs no other edits. The foreach cast, the handler wiring and the event raising all stay as they are. I'm not changing the logic, including re-reading `GetInvocationList()` on every iteration, because this work is only about readability. A test isn't strictly needed. The existing behavior to keep is that added definitions inherit `IsReadOnly` and the owner's handlers, and that the added event fires once per new item.